Re-importing a node tree into a host merges children by name, but when a child of that name already exists, its settings stay as they were. The imported values are not applied. A re-import should update the existing nodes' settings to match the imported tree, without creating duplicate nodes.

Today ImportNode walks the children of the import. It adds a child that has no same-named sibling. When there is one, it only recurses into the existing node. The existing node's own mNodeObject is never touched, so a node whose settings were changed locally keeps them after a re-import. I want the imported node's settings copied onto the existing node's object before recursing. I'll limit that to cases where both mNodeObject values are non-null and of the same runtime type, so a mismatch leaves the node as it is. Rather than replacing the node object, I'll copy each property from GetSettingProperties that can be both read and written onto the existing object. This keeps the existing node and its identity in place.

The test re-imports the same DTO tree after changing a setting locally. It should check that no nodes are added (the count stays 6) and that "Count" on Copy\General goes back to the imported value, 7.